Several names in the dice class say nothing about what they hold. The partner-join check takes a by-ref flag called `_bool`. The helper that puts a roll on the dice display is `gen_Set_Value_ofDices_1(int value)`, yet its argument picks a slot and is not a die value. The network throw handler takes its main roll as `d1`. Anyone reading the repeat-turn logic or the network path has to trace each call to learn what these mean. The names should say what each thing is. Behaviour must stay exactly the same.

The dice class has three unclear names. In `checkAllowedToJoinAnotherPlayer`, the `ref bool _bool` flag is set to true the first time a partner join is granted, so the grant and the network send happen once per pairing. The name gives none of that away. The helper `gen_Set_Value_ofDices_1(int value)` bumps `counter_` and copies `DiceMainRandomValue` into `dice1Number`. Its argument is then tested against 1, 2 and 3 to choose which of `DiceValue_1`, `DiceValue_2` or `DiceValue_3` is drawn into that small slot and also onto slot 0, the large die. So the argument is a slot index, not a die value. Calling it `value` while the same class is full of `DiceValue_*` fields is misleading. In `ThrowDiceNetworkDice`, the first argument `d1` is stored in `diceNetwork1`, next to three more parameters that are already named `diceValue_1..3`.

The fix is to rename only. The flag becomes `alreadyGranted`, which reads naturally in the `if (!(alreadyGranted))` guard. The helper becomes `ShowRollInSlot(int slot)`, because it shows the current roll's face in a given slot. The network parameter becomes `mainDiceValue` so it stands apart from the three slot values. I considered doing more while I'm here. I could change the slot dispatch into a lookup, or turn the slot into an enum. But that is a structural edit and would need behavioural checks of its own, so I'll keep this change to names and leave the bodies untouched.

Only the helper is called elsewhere in what I'm editing. It has three callers in the repeat-turn logic, passing 1, 2 and 3, and all of them must switch to the new name. It is private, so nothing outside the class can call it directly. But the class invokes "AnimateDice" and "justcancelanimation" by string, so I should search the project for the string "gen_Set_Value_ofDices_1" in case something reaches the helper through `Invoke` or a SendMessage-style call. `checkAllowedToJoinAnotherPlayer` keeps its name, so its callers don't change. `ThrowDiceNetworkDice` is public and probably called from a network message handler. Because only a parameter name changes and the signature and positions stay the same, positional callers still work. Any caller using the named argument `d1:` would break and needs a look.

For edge cases, a slot outside 1–3 still falls through every branch, just as before, because the comparisons are identical. The ref semantics of the join flag stay the same. The callers' fields are still written through the reference, so the once-per-pairing guarantee holds.

A test would show the rename left the game as it was. Roll two sixes and check that slots 1 and 2 and the large die all show face index 5 and the turn repeats. On the third roll, check that `DiceValue_3` is shown in slot 3. For the partner join, call it twice for the same pairing and check that `CanJoinPlayer2` is set and the network send happens only on the first call. A networked throw should still put `mainDiceValue` into `diceNetwork1`.